The native host needs to drive many features of the hosted WPF page: dialogs such as new folder, rename keyword and welcome; quick search; the preview pane; video cutting and frame selection; variable pickers; progress panels; the translation culture; and a few state queries. Today the bridge class exposes only a few entry points, so the host cannot reach these. Each feature needs its own entry point that converts native arguments and returns results, including strings and in/out flags, in a form the host understands, matching how the existing search-string handoff behaves.

Module1 is the thin layer between the native host and the managed page. The page is reached through WPFPageHost.hostedPage.mc. Existing entry points take raw pointers, turn them into managed values and call into mc. Results go back the other way. FillSearchString already shows how a managed string reaches a host string. It allocates an ANSI copy with Marshal.StringToHGlobalAnsi, passes it to Module1.ddg along with the host's RefCounted pointer, then frees the buffer. The name ddg is unclear, but the pattern is plain. The host also wants quick search and video thumbnails, and both produce strings. The bridge has no entry points for them or for the other features it needs.

For returned strings I want one general helper that does what FillSearchString does, without the search-specific name and meaning. Copying the allocate, hand off and free sequence into every caller would repeat it and make a missed FreeHGlobal likely. Calling FillSearchString for unrelated results would be misleading. So a FillHostString that takes the RefCounted pointer and a managed string serves quick search and GetVideoImage, and can serve anything later. The rename-keyword result is different: it goes into an ATL.SmartRef as UTF-16. It uses the AssignText helper that probably already exists for SmartRef targets, and I need to confirm its signature takes a char pointer.

Most of the new entry points are mechanical. ANSI sbyte pointers become strings through new string(sbyte*). The rename keyword arrives as char*, so it is UTF-16. Ints are widened to long where the mc methods expect it, and raw callback or object pointers pass through as IntPtr. Booleans crossing the boundary, as parameters or return values, carry MarshalAs U1 so they match a one-byte native bool. That applies to SetPreviewFileName, UpdateProgressBarPanel, IsTimeLineSelected and HasPreview. The crop image comes in as an HBITMAP and becomes a managed bitmap through Image.FromHbitmap. That call copies the pixels, so the host keeps ownership of its handle and must still free it. GetVideoImage and SetTranslationCulture call static members on JaldaVo.MainView rather than the hosted page.

A few paths need care. NewFolderDialog can return null when the user cancels, and the host expects an int. I return -1 in that case and otherwise return NewDirID. The rename dialog takes the selection flag by reference, so I copy it into a local, pass it with ref and write it back through the pointer afterwards. That way the host sees any change the dialog makes.

Null inputs need care too. new string on a null pointer probably yields an empty string, which is fine. But if RenameKeywordDlg or DoQuickSearch returns null, the fixed pointer or the HGlobal pointer will be null. Whether AssignText and ddg tolerate that still needs a look. If they do not, I should coerce null to an empty string first. All of these entry points also assume hostedPage is already set. That matches the existing methods, so the host must not call them before the page exists.

Nothing else in this file has to change. The new names must match what the native side binds to, and that needs checking. Tests should pin down these behaviours. FillHostString hands the host the exact text and releases its buffer. The new-folder call returns -1 when the dialog gives nothing back and the folder id otherwise. A selection flag changed by the rename dialog reaches the caller. Each U1-marshalled boolean reads correctly from native code in both the true and false cases.